The unit AI classes, starting with the doctor's enemy-found update, use locals named num, vector, vector2, magnitude and magnitude2. Those names say nothing about what the values are: an attack-speed factor, a direction to the ally or enemy, a direction to the next path node, a distance. Tuning the distance thresholds or tracing a movement bug means working all of that out again each time. I'd like the locals in these AI update methods to have names that describe what they hold. No behaviour should change: same thresholds, same timers, same movement and aiming.

OnAIUpdate_FoundEnemy in the doctor AI scales the attack timer by an attack-speed factor, which it stores in a float called num. After choosing a healing target it builds a Vector3 called vector. That vector points at the current healing ally, or at CurrentTarget when there is no ally. Its length goes into magnitude for the ally case and magnitude2 for the enemy case. Those two lengths drive the None/Closer/Farther state machine through fixed bands. While a heal is not ready it uses 2, 6 and 3. When a heal is ready it uses 0.1, 1.33, 0.9 and 1.5. When kiting an enemy it uses 3, 8, 4 and 6. In the Closer case a separate vector2 points to CurrentPathNode.

Nothing is broken. The problem is readability. With the same word "vector" for both the ally and the enemy direction, and only a suffix telling the two distances apart, it is easy to misread which band applies to which branch. The sibling AIs (Doppelganger, Hedgehog_Mercenary, Howitzer) follow the same pattern with num, vector, vector2 and magnitude, so I'll apply a single naming scheme to all of them. The names are attackSpeedMultiplier, toPathNode and either toTarget/distance or offset/distanceToAlly/distanceToEnemy.

In the doctor AI the shared Vector3 must stay one variable. It is assigned in both branches and then read after them by the movement switch: negated for Farther, used in Aim, and passed to Move when no path is available. Splitting it into toAlly and toEnemy would mean restructuring the code to merge them again afterwards. That is a logic change in what should be a pure rename. So I'll call it offset, which is neutral about what it points at. The two distances each live in one branch, so they can carry the specific names distanceToAlly and distanceToEnemy. In the other files the vector always points at CurrentTarget, so toTarget and distance fit there.

Several details must survive exactly. The comparison operators vary: strict < and > in some checks, <= and >= in others. I must keep each one as it is. The Vector2 cast before the assignment to a Vector3 flattens z to zero, so it has to stay in place. The healing-timer multiplier must stay 2 when currentHealing is null and 1 otherwise. The heal gate must still combine the distance check with tryAttackTimer.Update(0f) and then re-roll Ratio. Aim still uses base.transform.position minus offset.normalized times 5. I also need to check that the new names don't clash with fields or properties on UnitAI_NewBasic or the subclasses. A local called distance or offset could shadow a member and quietly change what a reference binds to. That needs a look before committing.

There may be other AI subclasses using the same num/vector pattern. I'll go through the remaining UnitAI_* files and apply the same scheme so the family stays consistent. The existing comments describing the distance bands don't reference the old variable names, so they stay valid as they are.

No new behaviour means nothing new to test. The useful check is a regression one. I'd put the doctor at fixed distances from an ally and from an enemy, with the attack timer ready and not ready. Then I'd assert the resulting currentMovementType matches the current code at the edges, such as exactly 2, 1.33, 0.9, 4 and 6. Beyond that, a clean compile and unchanged in-game movement for the doctor, howitzer and doppelganger are the main confirmation.